The shop purchase test clicks where it expects the first row's Buy button, for the Small Potion at 300 silver, but that spot no longer lands on it. The test should hit that button again, so it really proves a purchase deducts silver and adds a potion, and that a purchase the player cannot afford is refused.

The test sets the player to 400 silver and opens the shop with Escape. It then clicks at 370 445 twice. The comment says this is the first row's Buy button, but that y position probably falls on a later row or on empty space in the current shop layout. The first click should leave 100 silver and one more item 10001. The second click should change nothing because 100 silver is not enough. The button sits at about 370 205, so both clicks need to move there together. If only the first moved, the second would pass whether or not the shortage check works. I still need to confirm 205 against the shop layout at the resolution the test runs.

I keep the literal coordinates rather than looking up the button's position. Program.Click takes a coordinate string, and the rest of the test is written the same way. I also leave the shop layout alone and make the test follow the UI, not the other way round. The assertions stay as they are. After the first click, Silver must be exactly 100 and the potion count one higher. After the second click, both values must stay unchanged, which checks that an unaffordable purchase takes no silver and adds no item.